The shop item detail panel has three problems. It throws when an item comes with no price list. It shows the wrong sale badge for one icon type, because the second branch repeats the first branch's check. It can leave the quantity dropdown disabled on an item that can be bought again. Players need correct prices, badges, and quantity selection.

When the panel fills in its text, needCoinText reads shop.prices.Count with no null check. An item whose prices list is null therefore throws before the category icons are even rebuilt. I'll guard the null the same way the empty case already works, falling back to "0". In the sale-icon chain, the else-if tests shop.iconType == 1, and an earlier branch already matches that value. That makes the second branch unreachable. I'm fairly sure it is meant for iconType 2, so I'll change the check to 2.

In the purchasable path, soldOutObject is hidden and itemNum is clamped to canPurchaseCount. But dropDown.interactable is never set back to true there. The sold-out path probably disables it, and since panels get reused, that state carries over to the next item. I'll set it to true explicitly before CheckChangeButton. Tests should cover a null prices list, an iconType 2 badge, and opening a purchasable item right after a sold-out one.